The debugging console can freeze when server messages arrive while the UI thread also needs the message list lock. Separately, the Send button does not update its enabled state as the user types a command; it only changes after some other refresh. Messages should keep flowing without hangs, and Send should react immediately to the command text.

Today the server-message path takes m_messageLock on the calling thread and then does a blocking HelperService.Invoke onto the UI thread while still holding it. If the UI thread is at that moment waiting for the same lock, each side waits on the other and the console hangs. Code that takes m_messageLock on the UI thread probably exists and still needs a look. My fix holds the lock only around Messages.Add itself. In the Invoke branch that means taking it inside the UI delegate, so the lock is never held across a thread hop. In the no-helper branch the add runs on the calling thread and is locked there. FocussedRow stays outside the lock. The outer lock statement goes away, and the comment is updated to say the lock is taken on the UI thread around the add. Client messages still go through InvokeAsync, so their ordering caveat stays as it is.

For the command box, the Command setter should pass SetValue a callback that calls SendCommand.RaiseCanExecuteChanged. I use a null-conditional call because Command may be set before SendCommand is created. A test should check two things: a server message posted while the UI thread holds the lock completes without hanging, and changing Command raises CanExecuteChanged on SendCommand.